The enum of metafile record function numbers is named `agz`. That name says nothing, so the record readers are hard to read: `case agz.StretchDib` hides what the value is. The enum should carry a descriptive name wherever it is used. Behaviour must not change.

The base reader `bez` loops over records. For each one it reads a size in words and a 16-bit function number, then casts that number to `agz`. It stops on `Eof` or when the record is shorter than 6 bytes. Otherwise it hands the function and the remaining size to the abstract `ReadRecord`. `BinaryRecordReader` overrides that method. For `StretchDib` it skips 22 bytes and builds a DIB file from the rest, then returns false. It returns true for `SetWindowOrg` and `SetWindowExt`, and false for everything else. The only problem is the opaque enum name, so I'll rename it to `MetafileRecordType` and keep its `ushort` base and values.

Because this is a rename, the abstract signature in `bez` and the override here have to change together, or the override will not compile. The cast and the `Eof` comparison in the base loop need the same update. Other users of the enum in other readers probably exist and still need a look. The names `bez` and `rsn()` are also unclear, but I'll leave them for a separate change. A test should check that a metafile holding a StretchDib record still produces the same payload as before.